The helper methods that add articles, order deltas and transmission media to a solution graph, and that read articles and order deltas back from a container, cast the graph to `IGraph` at every call. The casts repeat on nearly every line and make simple add-node and add-edge steps hard to read. I want these methods to call the graph directly, with no casts. Every method must behave exactly as it does now: the same exceptions on duplicates, the same single container association, and the same query results. This is purely a readability cleanup.

Each helper currently follows one pattern. It checks `graph.Exists(...)` and throws `SolutionGraphException` if the node is already there. It then calls `((IGraph)graph).AddNode`. Finally it adds a container-to-node edge through `((IGraph)graph).AddEdge`, but only if `((IGraph)graph).ExistsEdge` reports none. The two query methods go through `((IGraph)graph).GetNodesFromOutgoingEdges`. One filters the results to `Article` nodes that are not `OrderDelta`. The other uses the generic `GetNodesFromOutgoingEdges<OrderDelta>`. `Exists` is already called without a cast, so the graph's static type evidently offers some members directly. The casts on the remaining calls are probably redundant too, and that is the only reason the code is noisy.

My plan is to drop the casts and call `AddNode`, `ExistsEdge`, `AddEdge` and `GetNodesFromOutgoingEdges` on `graph` as written. I'm not introducing a typed local such as `var g = (IGraph)graph`. That would still leave a cast, and it adds a second name for the same object. Removing the casts outright matches how `Exists` is already used and keeps each method short. No other file should need to change, provided the graph's declared type already makes these members reachable. I still need to confirm that before relying on it.

The edge case I care about is binding. If the graph's declared type has its own public `AddNode`, `AddEdge`, `ExistsEdge` or `GetNodesFromOutgoingEdges`, and `IGraph`'s versions are implemented explicitly, then removing the cast could route calls to different members. That would also happen if overloads differ in signature. The same applies if `GetNodesFromOutgoingEdges` turns out to be an extension method on `IGraph`. It should still bind when the type converts implicitly, but an overload on the graph type itself would win. I need to look at the graph type's declaration before relying on this. A null `graph` fails the same way with or without the cast, so nothing changes there.

Tests should pin the existing behaviour so the cleanup is provably neutral. Adding an existing article, order delta or transmission medium must still throw `SolutionGraphException` with the same messages. Adding a new one must create the node and exactly one association from the container, and must not add a second association when one exists. The article query must return only article nodes, excluding order deltas, and respect `includeOrderOnly`. The order delta query must return only `OrderDelta` instances reachable from the container.